When an Altedex case file carries an owner count together with an "owner count unknown" flag that is explicitly set to false, the import marks the previous owners as unknown and drops the count. It should instead treat the owners as known and derive the previous-owner number from the total owner count, so that valuations get the real history.

Right now the Vorbesitzer block in the Altedex import checks three sources in order. An explicit count_previous_owner wins. Next, it branches on count_owner_unknownSpecified alone. That means any file that merely includes the flag lands in the "unknown" branch, even when the flag's value is false. The result is Vorbesitzer null and Vorbesitz_un set to Ja, and the count_owner fallback is never reached. The fix is to require count_owner_unknown to be true as well as specified. Then a specified-but-false flag falls through to the total-owner branch. That branch subtracts the current owner, so 3 owners gives 2 previous owners. I'll also adjust the comment so it says the unknown flag only takes effect when set. I'm not reordering the branches: an explicit previous-owner count still has priority, and a true unknown flag still overrides the total.

For the test, I'll write a case file with count_owner_unknown false (specified) and count_owner 3 (specified). I'll enable the matching take-over option, index 11 of SetDatenquelleUebernahmeOptionen, which is probably the Vorbesitzer option, and save. The test then checks that T_GU_FZ has VORBESITZER 2 and VORBESITZ_UN 0. This pins down both the fall-through and the subtraction. I'm assuming 0 is what the count_owner branch stores for "Nein", which needs a quick look.